The update_number page and the employee details page that sits beside it are hard to read, and nothing about how they behave is wrong. The class declaration on update_number uses fully qualified attribute and base-type names. Local variables carry odd or misspelled names: content1, url1, mCountry for what is really employee data, reponseResult, resurlt_objects. There is also a typo in a comment ("phon"). I want these cleaned up so the names say what the values are. Behaviour must not change at all. The same requests go out, the bindings stay the same, and the alerts are the same.

On the update_number page, UpdatephoneAsync builds an Employee resource URL and serializes cell_number from phone.Text into a StringContent named content1, then PUTs it. The loading method builds the same URL into url1, GETs it, deserializes the body into a variable called mCountry, and sets that as the BindingContext. It also parses the JSON and walks the "data" token. The name mCountry is misleading because the payload is an Employee record. The suffixed names content1 and url1 suggest there is a second version somewhere, and there isn't one. In the employee list page, reponseResult and resurlt_objects are simple misspellings. The class attribute is written as Xamarin.Forms.Xaml.XamlCompilationAttribute with a fully qualified XamlCompilationOptions, and the base type is global::Xamarin.Forms.ContentPage. That is verbose given the usings at the top of the file.

I'll shorten these to XamlCompilation(XamlCompilationOptions.Compile) and ContentPage. I'll also drop the Newtonsoft.Json and System.Text prefixes in favour of JsonConvert and Encoding.UTF8. That relies on using directives for Newtonsoft.Json and System.Text being in the file. JsonConvert is already used unqualified further down, so Newtonsoft.Json is probably imported. I still need to check that System.Text is imported too, and that nothing in the Ixtetia.views namespace shadows ContentPage or Encoding. The renames are all local, each within a single method, so nothing outside those methods is affected. Renaming url1 to url is fine because the other url lives in a separate method scope. I'm deliberately not restructuring anything, such as the shared HttpClient setup, so the change stays purely cosmetic.

There's no behaviour to test here. A build confirms that the short names resolve. It's worth doing a quick manual run of loading and updating the phone number, and of the employee list page, to confirm the bindings and alerts still appear as before.